On the Single Entry Invoice form, clicking Remove after selecting a line in the listing grid that has no job number shows "Please select 1 of the record!" and leaves the line in place. Saving then still writes that line. Remove should act on whatever grid row is picked, whether or not it has a job.

RemoveButton_Click decides whether anything is selected by checking whether txtJobNo is empty. That field is filled only when the picked line has a job. So a line picked in gridListing with no job number gets refused with the "Please select 1 of the record!" prompt, even though it is plainly selected. The selected record is already in Fields_DMHeader, so I'll make the guard test Fields_DMHeader.doc_no for emptiness instead. I probably also need to confirm that the grid's row selection fills that field on mouse down.

To cover this in a UI test, the test has to pick a row with a real mouse press, not just set the current cell. That way the form's own selection handling runs. So I'm adding a Press helper next to the existing cell helpers. It calls the protected Control.OnMouseDown through reflection at the centre of the cell's display rectangle, then pumps events. The test saves two lines, SE6-001 and SE6-002, with no job. It presses the first, removes it, and asserts that no message appeared. After the update, only SE6-002 should remain in DMHeader.